The product's root namespace is still `zalnetec.belrevio`, and it needs to become `zalnetec.awm` everywhere. This includes the region edit map tool. Until every file declares and imports the new root, the assemblies won't line up and the project won't build consistently.

This region-editing tool declares itself in `zalnetec.belrevio.Maps.Tools.Geographic.Regions`. It also imports `Geographic.Regions`, `Syralor`, `Maps.Rendering` and `Resources` under the old `belrevio` root. The project is moving the root to `zalnetec.awm`, and sibling files are being moved as well: the region creation tool, the note and location tools, the tracking dump UI and the region manager. If this file stays behind, its usings stop resolving. The manager imports `Maps.Tools.Geographic.Regions` under the new root, so it would not find this tool either.

The fix is a mechanical rename of the namespace declaration and each `belrevio` using. I keep the suffixes unchanged and do not move any types. `Zennetia.SyraLor` and `Zalnetec.Library.*` belong to other roots and stay as they are. A namespace alias or a shim would leave the old name around, so a clean rename is the better choice. I still need to check for anything that names the old namespace as a string, such as XAML, reflection or serialization. A full build is the real test, and a search for leftover `belrevio` references should come back empty.